The routine that reads output-channel settings from a device decodes the delay and duration fields through a two-byte scratch buffer named `ddd`. The name says nothing about what the buffer holds, so anyone reading or reviewing the decoding has to work out its purpose from context. Please give it a descriptive name so the decoding of these 16-bit fields reads clearly. This must not change what values are produced for delay and duration.

Right now a two-byte array `ddd` is allocated near the top of the method, next to `startKey`, `readAmo` and `textAmo`. It is filled twice from `readAmo`: first with the bytes at `x_act_start` and `x_act_start + 1`, which `BitConverter.ToUInt16` turns into `amout_IoRow1.delay`, then with the bytes at `x_act_start + 2` and `x_act_start + 3` for `amout_IoRow1.duration`. Nothing else stands out as wrong. The only issue is that `ddd` is opaque, and the comment about byte order sits next to a buffer whose role you have to infer. `wordBytes` states what it holds: the two bytes of one 16-bit word.

I'm keeping this a pure rename. The allocation, the indices, the reuse of the one buffer for both fields, and the `BitConverter` calls all stay as they are. I considered reading the words straight from `readAmo` with an offset, which would drop the buffer entirely. But that changes the code's shape in a way a rename shouldn't. Whether host byte order is the right choice here, as the existing comment describes, deserves its own look. I also need to check that every use of `ddd` in this method is updated so the build stays clean. Other places in the project probably use similar scratch buffers and may get the same treatment. Because behaviour is unchanged, an existing or new test only needs to confirm that a known record, such as bytes 0x2C 0x01 at `x_act_start`, still decodes to a delay of 300 on little-endian hardware.